The buffer factory method that wraps a managed pixel array for native access is called `GHq`. The name says nothing about what it does, so every caller reads as opaque. It should be callable as `BufferFactory.Lock`, to match the `using`/dispose pattern it is used with, across all imaging, rendering and decoding code.

In `RenderToBitmap`, a new `Img32` is created and its `Pixels` array is handed to `kG.BufferFactory.GHq<kG.Pixel<byte>>`. That call returns an `mCw` wrapper. Its `ImageData` pointer is passed to `GL.ReadPixels`, and the wrapper is disposed at the end of the `using` block. The method's behaviour is fine. The problem is the name `GHq`: it gives a reader no hint that the array is held and exposed only for the duration of the block. Elsewhere in the project the same call sites already carry comments explaining this, for example "The pixel grid stays wrapped only while TexImage2D copies it to the GPU". `Lock` states that directly and matches the `bitmap.Lock()` idiom used next to it.

I am renaming rather than adding an alias, so there is one name to learn. That means every caller has to switch in the same change. This covers the resize, rotate, warp, crop and texture upload code, the LibRAW and Skia decoders, the TIFF tile reader, the other framebuffer readback, and the generic `Imaging` resize helpers, which all pass the type argument explicitly. The region overload `vHL` is a separate method and stays as it is. A full build is the main check. A useful test is a readback or decode round-trip that shows the pixel data is still filled in after the rename.